When the Windows taskbar is docked on the left or right edge, the mini dialog and the other dialogs sized against the taskbar compute the wrong available height. They subtract the full screen-tall taskbar height and end up far too small or misplaced. Vertical taskbars should take no height away.

Right now the code finds the window with FindWindow("Shell_TrayWnd", ""), reads its rectangle with GetWindowRect, and treats bottom minus top as the taskbar height. That only makes sense for a bottom or top taskbar. When the taskbar is docked at a side, that height is roughly the whole screen height. The later sizing against nsMonitorHeight then leaves almost no vertical room. I decide orientation from the rectangle itself: if the width is greater than the height, the bar is horizontal and its height counts. Otherwise it is vertical and counts as zero. A square or zero-sized rectangle also gives zero, and so does a failed lookup that leaves the RECT at its defaults, which is acceptable. I'm not using the work area instead, to keep the change small and consistent.

The same expression exists in other dialogs (tBarHeight, taskbarHeight), so each gets the identical fix and comment. Further callers still need a search. A test should check a bottom bar, a left or right bar, and a degenerate rect.